Several round flows in the slot scene misbehave. Tapping a double-up card while the four cards are still sliding in, or again while they turn, can start extra turns. A multiplier highlight that stops on a symbol with no free-game picture throws instead of picking a usable symbol. Free games that end without the ads manager may not hand the controls back. Leaving for the main menu with a win still waiting loses that win. Each of these should behave sensibly, and the scene tests should pin the behaviour down so it does not come back.

Today the double-up test deals through a helper and only checks the happy path. `CardWasPressed` starts `AnimTurn4RightCards` for any card found in `RightCardsInstantiate`, with no check on whether the cards have settled. A tap mid-slide or a second tap mid-turn therefore starts another turn. The fix is a flag that is set once the turn-back animation is created and cleared on the first accepted pick. The test should click "Multiply2X", wait until exactly one right card exists, press it, and wait, then check the left card is still the 9 of Hearts. After `PickFirstCard(TenOfClubs)` it should press a second card during the turn. Once "Collect" is clickable, `SecRightCardsInstantiate` should still hold four cards and the win should be 10.

In the multiplier highlight loop, a step landing on a prefab with no `SlotSymbol` or no `WinSymbolPrefab` shows nothing. If the chosen step is such a prefab, `SelectedWinSymbol` stays null and the `DOLocalMove` calls after the loop throw. I want the pick to carry on to the next prefab that has a picture. So the loop runs past `WinSymbolIndex` by up to the prefab count and records the first usable symbol at or after that step. That is simpler than redrawing the index. With seed 236 the first pick stops on the Seven. Clearing `symbolPrefabs[7]`'s `WinSymbolPrefab` in the test forces that case. A bare count of three no longer says enough, so I assert the exact list, 8, 1, 2, and keep the empty error log check.

The free-game start path gated on `CountFreeGame == 0` and now gates on `WinSymbolIndex == -1`. That is probably bound up with how the end of free games resets state. I still need to look at how that end path behaves when `AdsSystem_Manager.Instance` is null. The test sets one free game left, sets `WinSymbolIndex` to 1, and nulls the ads manager. After a spin it waits for "PayTable" to become clickable. It then asserts `WinSymbolIndex` is back to -1 with no logged errors.

Leaving through "Menu" loads the main menu without banking `LastWin` or saving credits. The win should be added unless a double-up turn has it staked, meaning the double-up mini game is open and Collect is not interactable. Credits should be saved every time. The test spins a five-win turn, notes credits plus last win, clicks "Menu", restarts, and expects that total. While here, I also pass `CreateAnim`'s target field by reference so the old animation is really destroyed. I fix the 4- and 3-symbol checks to test the prefab they actually use.